The classes that model typed qbXML fields (amounts, dates, booleans, numeric yes/no flags, list references, plain strings, enumerations) have short, meaningless names, and so does the method that sets a field's value from a column. Reading a record such as Invoice or SalesOrder means looking up each field class to learn whether it holds money, a date or a reference. We want these field types and the value setter to carry descriptive names across the whole codebase. Nothing else should change: element names, version ranges, request/response sides and behaviour must stay exactly as they are.

Today the Invoice record declares and builds its fields with types like GPF, GZV, GZx, GZh, GZn and GZu. Each is built from the owning record, a default value, a property name, an XML element name, two version levels and a side such as SIDE_OUT or BOTH_SIDES. The trailing comments ("// AppliedAmount", "// IsPaid") name the property, but nothing says what kind of value it holds. The same holds in the column-handling code, where C.gW and setCreditAggregate.gW push a column value into a field under a name that explains nothing.

The trouble is readability, not behaviour. Working out what the classes are from how they are used gives a clear mapping. GPF backs AppliedAmount, BalanceRemaining, TotalAmount and CustomPrice, so it is an amount. GZV backs SuggestedDiscountDate and TxnDate, so it is a date. GZx takes a bool default and backs IsPaid and IsToBeEmailed. GZn backs every *Ref element. GZu backs free text such as Other, PONumber and EditSequence. GZR carries named entries added through F, so it is an enumeration. GZh is less obvious. It is boolean in meaning (IsFinanceCharge, IsManuallyClosed) but takes an int default of 0, not false. Giving it the same name as GZx would blur a real difference, so I am calling it BoolFlagField and keeping BoolField for the bool-defaulted type.

I am renaming the types themselves rather than adding per-file using aliases or more comments. An alias only helps in the file that declares it. A comment on each field has to be repeated at every declaration and drifts out of date. Renaming at the source means every record, including GKM (price levels), GKK, GPS and the SalesOrder record, reads correctly at once. The other field-like types in this file, GZy, GZZ, GZq, GMP and GZB, stay as they are for now. I am not confident enough about their exact role to name them, and a wrong name is worse than an opaque one. The setter gets renamed to ChangeValue. It is called on both StringField and GZB, so it probably lives on a shared base class and one rename covers both. I still need to confirm that no subclass overrides or hides it under the old name.

The edge cases are mostly about leaving things untouched. Constructor argument lists and order must not change, including the extra length argument some string fields take, such as EditSequence with 16, and the extra argument on the enumeration constructor. Other members called on these fields must keep working with their current names, such as h("6.0") for the minimum version and F for enumeration entries. The Invoice template reference still passes QBXML1 for both version levels in the constructor; that is set elsewhere and the rename leaves it alone.

A lot has to change besides this file. Every declaration, construction and gW call site across the namespace needs updating, along with any reflection or string-based lookups of the old type names, if any exist, which I need to search for. The compiler will catch the typed references, but not string references.

To test this, the build passing is the first check. Beyond that, a round trip should show nothing changed on the wire. Build an Invoice, set Other and SetCreditAggregate through the column path, and confirm the generated request has the same elements as before. Then parse a response that has AppliedAmount, IsPaid and BalanceRemainingInHomeCurrency and confirm the values are still read, and that SIDE_OUT fields are still left out of add and modify requests.